RtFrameStack and RtFrameStackList have several robustness problems. After a stack releases its frames, GetFrame(id) still hands back frames that have already gone back into their pool. Concurrent releases can run the release path twice. The average-row computation throws on an empty frame list instead of returning an empty result. A per-pixel callback can index past the end of the list. Each case should degrade gracefully.

ReleaseFramesNoUsage, when the stack is not Locked, reuses the camera frame, clears the model frames, and calls ReleaseIntoPool on every entry in _frameHashMap. It then leaves those entries in place, and the comment says so outright. Any later GetFrame(id) can therefore return a pooled frame that may already be handed out again. I'll clear _frameHashMap right after the release loop and update the comment. Nothing guards against two threads entering this method at once. Since _usage drives it, that is probably reachable, so I'll wrap the body in a lock on a dedicated private _releaseLock object rather than locking on this. The Locked check stays inside, so its behaviour is unchanged.

In RtFrameStackList, the average routine reads frames.BandCount.Value before the Count check, so an empty list throws. I'll use 0 bands when Count is 0, which makes the existing early return produce a single empty row. In the ForEveryPixel lambda, y is used directly as an index into this. A spatial object taller than the list would overrun, so I'll return early when y >= Count. Tests should check three things: GetFrame returns nothing after release, an empty list gives one zero-length row, and a spatial object with more rows than stacks doesn't throw. Whether callers rely on GetFrame still working after release needs a look.